On the OUYA pad, a player can get through the name entry and main menu, but two later screens are out of reach. These are the reward boxes that open partway through a level, and the consumable buttons on the launch screen. With the pad alone a player cannot open the boxes or use a coin magnet before launching. Every menu should work from the controller.

Today the pad test stops once a new game reaches LevelStateLaunch. It never covers the reward boxes that show up when flight distance crosses a threshold. It also never covers the launch screen's consumable buttons. Those buttons are created in LevelUi with no OUYA key bound to them, so the pad cannot press them. O already skips the launch, so I give the consumables U, Y and A in order. Each of the first three consumable buttons gets an OUYAButtonController. That follows how the other menu buttons are probably wired, and it avoids a separate input handler on the launch panel.

I extend ThePadAloneRunsTheMenus. It seeds playerCurrentLevelFlightDistance one flight short of the reward boxes, so that the new game reaches LevelStateRewardBoxes. The test presses O until every NGUIRewardBox reports IsBoxOpen. It waits for LevelStateFinished, then presses O to choose the first results button and start a new game. At launch, a short wait lets the screen settle before U is pressed. The coin magnet may not be in storage, so the assertion accepts either a jump to LevelStateToyBox or a highlighted coin magnet button.